The sidescan mosaic command code still describes map areas with the old GPSMapExtent type. The neighbouring segment, image, waypoint and mosaic view code is moving to the extent type from the core geometry library, so this file no longer fits with them. Its overall and visible extent helpers, the selected-region state, the public Extent property, the export entry points and the export dialog should all take and return that same geographic extent type. That keeps extents flowing between segments, views and exports without conversions. Behaviour must not change: null regions, visibility filtering and export clipping should all work as they do now.

Right now this class keeps its map areas as GPSMapExtent. The _extent and _selectedRegion fields use it, and so does the public Extent property. GetOverallExtent and GetVisibleExtent both start from a null result and build it up by walking SegmentViewModels. GetVisibleExtents returns a List of GPSMapExtent for the segments whose Visible flag is set. ExportMosaic, ExportGeoReferenced, ExportRawMosaic and SaveMosaicCopy each take an area of that type, and ShowExportDialog compares the region it is given with the visible extent.

The trouble is that the code around this class is switching to the core geometry extent type. The segment and mosaic view models and the image, waypoint and map-provider code are all changing their Extent properties and helpers to it. Once the segments hand back the new type, the union loops and the list here stop matching what they receive. I want one extent type from start to finish, not a split where some code returns one type and other code expects the other.

One option is to leave this file on GPSMapExtent and convert at each boundary. I don't like that. Every export call and every union would need a translation step, and two types describing the same thing would stay in use. Swapping the type everywhere in this file is mechanical and keeps call sites unchanged apart from the type name.

For the import I'll add a single alias to LorroZo.Core.Geo.Geometry.GeographicExtent rather than import the whole namespace. This file already imports a number of namespaces, including LorroZo.Models, and it already aliases Color to avoid a clash. Pulling in the full geometry namespace could probably create ambiguous names, and an alias brings in exactly the one name I need. The other files import the namespace directly, and that is fine for them. One of them writes the type fully qualified under LorroZo.Models, which I still need to look at, because the alias here points at the core namespace.

The behaviour has to stay the same, and most of it rests on null handling. GetOverallExtent and GetVisibleExtent return null when there are no segments, or no visible ones. ShowExportDialog treats a null region as "export the whole visible coverage" and only combines area and region when both are non-null. All of that depends only on the reference being null, so it carries over. What I must check is that the new type offers the same union and clone operations the loops rely on, with the same meaning. One of the other view models is switching its Clone and Union calls to the new type, which is encouraging, but I'll still read the implementation. I also need to confirm that MinLatitude, MaxLongitude and the related properties keep the same names and units, because the export tools receive these bounds.

Beyond this file, whatever calls ExportMosaic, ExportRawMosaic, SaveMosaicCopy and ExportGeoReferenced, probably the export dialogs and region-selection code, has to pass the new type. Anything bound to Extent or to the selected region needs the same check. The tests should cover four things. GetVisibleExtent should return the union of only the visible segments' extents. It should return null when nothing is visible. ShowExportDialog with a null region should still export the full visible area. A selected region passed to an export call should reach the tool unchanged.